Screens that use our custom items view cannot treat it like a normal list. There is no way to get an item's container by index or an item's index from its container. There is no way to find the item that shows a given message by its id. Items also cannot carry an identifier or a "still loading" marker, and their rendered height cannot be read. Code ported from ListView-based screens needs these to find, update and measure entries.

Today the control keeps its entries in _itemsCollection, a List of ItemsViewItem. Each item exposes View, Margin and ItemSource, and nothing else. Callers written against ListView expect ContainerFromIndex and IndexFromContainer on an ItemsControl-like object, a Tag on each container, and ActualHeight. Because ours is not a XAML ItemsControl, I add a small sealed wrapper and expose it as ItemsControlObject. The wrapper takes the live list and answers by index both ways. ContainerFromIndex returns null outside the range instead of throwing, and IndexFromContainer returns -1 for a foreign item, matching what callers of the XAML versions already handle. Creating a fresh wrapper on each access is cheap and never goes stale, because it holds the list itself and not a copy.

On ItemsViewItem I add Tag for what the item stands for, such as a ConvId. I add AsyncTag to mark content that is still loading; the list-clearing code will have to keep such items, and that probably still needs a look. I also add ActualHeight, which passes through View's, so View must be set before anyone reads it. GetByContent matches Content against MessagesMessage.id. That assumes ItemsViewItem has a Content member, which I need to confirm. Tests should pin down the out-of-range null, the -1 for an unknown item, and that GetByContent returns null when no message matches.